The intercepts feature only works on equations that contain both x and y. A horizontal or vertical line such as y=5 or x=3 gets no steps at all. These equations have meaningful intercepts: y=5 crosses the y-axis at 5 and never meets the x-axis. Users should get the usual intercept walkthrough for them too, with each intercept computed, or shown to be missing.

The intercept routine proceeds only when varListNoConstants.Count = 2 and both x and y are present. Anything else returns an empty StepHolder, so a one-variable line is refused. I want to widen the guard so it also accepts a count of 1 where the variable is x or y. The body then runs as before: it substitutes 0 for y and solves for x, then substitutes 0 for x and solves for y. I am keeping the guard as an explicit Or of the two shapes rather than dropping the count check, so that equations in other letters or in three variables are still refused.

The new edge case is the substitution. For y=5, setting x=0 leaves y=5 unchanged. The solver then probably produces no steps, so oppMult.last or oppMult2.last comes back empty. The later code runs replaceFrontPlus on those values and checks them for "i", and an empty value would wreck the final summary. When a solve yields nothing, I add the substituted equation itself as a "Solve the equation." step, since the equation is already its own answer.

The other branch, x intercept for y=5, gives 0=5. Whether that becomes "No Solution" depends on the equation solver and still needs a look. Tests should pin y=5, x=3 and a normal two-variable line.